Two settings read from separate stored keys that can disagree with the sources the program actually uses. The temperature unit comes from its own "TemperatureUnit" entry instead of the Celsius default set on the options page. The procedure-level user applications file comes from a general "MV" entry instead of the procedure that is currently loaded. Both should follow those real sources so users get consistent behaviour.

Right now `TemperatureUnit` reads a byte named "TemperatureUnit" from the settings store, and `MV` returns the general entry "MV". Each is a second copy of information kept elsewhere, so it can go stale. The options page already stores the default unit as AlwaysCelsius, read through `DefaultTemperatureIsCelsius`, where 1 means the Celsius box is checked. `TemperatureUnit` uses the reverse convention (0 is Celsius), so I derive it by inverting: 1 when `DefaultTemperatureIsCelsius` is 0, otherwise 0. I keep the existing signature so callers stay unchanged. I have to document the inversion clearly, because having both conventions side by side invites mistakes.

For `MV`, the real source is the file of the current procedure. I take the host from `AppContext.AppContext.AnalysisForm.Host` and return `CurrProc.FileName`. If either the host or `CurrProc` is Nothing, I return Nothing, which matches the existing "none is set" contract. I should probably check whether anything still writes the old keys and whether callers expect `MV` to work before a procedure is loaded. Tests should confirm that a checked Celsius box gives 0 and an unchecked one gives 1, and that `MV` returns Nothing when no procedure is open.